The forest's page screen has four small faults. The row of page buttons is not centred. Entering a scene that is not a main back, such as a bubble scene without a trailing number, throws when the page button is lit. A fast flick that is released in the same frame as its move goes down the fast-swipe path, probably leaving the forest in a bad state, when it should leave the forest where it is so the next drag still turns the page. And a tap that starts a game while the background is moving stops all sounds, even though the tap is ignored. All four should behave sensibly.

The page buttons are centred from a total width made of N buttons at the final scale plus the gaps. Because of operator precedence, the gap term evaluates as sizeX * N - 1 rather than sizeX * (N - 1). That adds almost one extra gap, minus one pixel, so the row sits off-centre to the left. Only the parentheses need fixing. The per-button placement, based on slot i, already assumes N - 1 gaps of the pre-scale width, so it stays as it is.

When the page button is lit, the code indexes _lstPageBtns with _mainBacks.IndexOf(sceneName), which returns -1 for any scene that is not a main back. I keep the index in a local. If it is negative, no button is lit and the gotoAndStop call is skipped. The loop that disables the other buttons runs as before, so with no match every button is simply treated as not tapped. I still need to check how that loop compares against tap when tap is null.

On mouse up, a flick whose move and release arrive in one frame can have _movingSpeed at or above 400 while _swipeSum is still 0, because Update has not yet added the move. That sends it down the fast-swipe branch with nothing to swipe by, which probably misbehaves. The inner branch already treats _swipeSum == 0 as "no swipe". Adding that case to the outer condition routes the flick there, so the background snaps back and nothing turns. This is better than changing how _swipeSum is reset, because the zero check is already how this code recognises a missing swipe.

In StartGame, R.soundManager.StopAndDestroyAll runs before the _isBackMove early return, so a tap during a background move kills the sounds without starting anything. I move the call below the return. R.currentLocationName is still set first, as before. For tests, the flick case should press, move and release in one frame, then check that no error is logged, that the active scene is still wood_1, and that a following drag reaches farm_1. The page-button and sound fixes are worth covering too, if the harness can reach a scene that is not a main back.